The GoCardless payment plug-in's fixed strings are spread across several places, and some of them cause trouble. A single process lock is shared by every order, so unrelated orders wait on each other. The creditor lookup sends an id the call does not need. Uninstalling leaves some of the plug-in's texts behind. The order-description and handler-URL templates use positional placeholders that are hard for a merchant or developer to read. I want one central home for these values, per-order locking, readable named placeholders, and a clean uninstall, so the plug-in behaves predictably and is easier to maintain.

Today the defaults class holds only part of the plug-in's fixed values. Paths, timeouts, statuses and webhook resource types live there. Other literals are scattered elsewhere: route names, webhook action names, refund error reasons, scheme names, date formats and the system name. The webhook processor switches on `GoCardlessConstants.ResourceTypePaymentsApi`. The webhook resource set points at a nested `ResourceType` holder. I want all of these in the one defaults class so that each value is stated once. The four webhook resource types have to be real `const` fields, not properties, because they serve as `case` labels in the event switch. That is also why I don't keep them as static properties like the rest.

`ProcessLockKey` is a single fixed string today. Every caller that takes it probably gets the same lock, so processing one order blocks processing of any other for up to `ProcessLockSeconds`. I'll make it a format with a `{0}` slot so each order gets its own key. Every place that takes the lock then has to format it with the order's identifier, and I still need to check all of those callers. If I miss one, it uses the raw template as one shared key again. A test should confirm that two different orders give distinct keys and the same order always gives the same key.

`CreditorsPath` currently formats an `id={0}` into a creditor listing that already uses `limit=1`. The check only needs the creditor behind the access token, so the id is probably redundant. I'll drop it and leave the path with no placeholder. Any `string.Format` call on it then loses its argument, which I need to confirm is harmless or clean up.

`DefaultDescription`, `RedirectHandlerUrl` and `ReturnHandlerUrl` use `{0}`. I'm moving them to named tokens, `{order}` and `{orderGuid}`, matching the route templates that already say `{orderGuid}`. This is the main edge case. `string.Format` throws on a named token, so every consumer must switch to a token replacement. The description is probably also a merchant setting that may already hold text with `{0}`. The code that builds the description should still cope with such stored values, or they should be migrated. Tests should pin the replaced description and both handler URLs for a known order number and GUID.

For uninstall, the new locale installer deletes texts by prefix through a list of prefixes. I'm adding that list, and it has to cover every key family the installer writes: the public `Plugins.Payments.GoCardless.`, the admin prefix, `Plugins.MelveVo.GoCardless.`, the notes under `Plugins.Payments.GoCardlessPayment.`, and the enum keys. The installer's enum prefix ends in `Domain.`, so the broader `Enums.MelveVo.Plugin.Payments.GoCardlessPayment.` prefix covers it. The list is exposed as a lowercase `resources` property, which is an unusual name but is what the plug-in class should pass on uninstall. `ResourcePrefix` is empty for now, so keys stay as they are while still giving one place to change them.

The remaining additions are plain values for code that currently embeds them. They include routes for order details, history and the pending page; webhook actions such as `updated`, `revoked`, `failed`, `cancelled` and `expired`; the refund error reasons and the `amount` field; the creditor and scheme statuses; and the EUR, SEPA instant and Faster Payments identifiers. Their callers need to switch over, and the manager code already refers to some of them. A test should check that every installed key starts with one of the uninstall prefixes. Another should check that the webhook resource set still holds exactly the four types.